The psycho bird script is hard to read because of cryptic names. The death-fade timer is called `_spTime`, which says nothing about what it measures. The throwaway locals for the spawned trail dot, smoke puff and splash are `go`, `a` and `sp`. Anyone maintaining the fade-out or the spawning code has to work out what each name means. I want these renamed to say what they hold, with the doc comment on the elimination routine updated to match. The JS-flavoured sibling script should use the same timer name. Gameplay must not change.

`Eliminate` runs every frame once the bird is dead. It adds `Time.deltaTime` to `_spTime`. When `animationBool` is set, it lerps the sprite alpha from 1 toward 0 using that value. Once the value passes 0.5, it schedules `firstDot` for destruction and, if animated, spawns a splash at the bottom of the collider. The field only ever measures how long the bird has been disappearing, so `_disappearTime` is the honest name. The "sp" prefix is unclear, and it collides in spirit with the local `sp` used for the splash, which invites confusion.

The locals are the same problem on a smaller scale. In the trail logic, `go` is a newly instantiated dot parented under `firstDot`, so I'll call it `newDot`. In the collision handler, `a` is the smoke puff clone destroyed after 0.3 seconds, so `smokePuffClone`. In `Eliminate`, `sp` is the splash instance destroyed after 0.4 seconds, so `splashClone`. I'm keeping the `Clone` suffix on the two short-lived effects because it separates the instance from the prefab fields `smokePuff` and `splash`. The trail dot instead has to be told apart from the `dot` prefab and from `firstDot`, and `newDot` does that.

The doc comment on `Eliminate` names the timer, so it has to be rewritten or it will point at a field that no longer exists. The JS-style script declares its own `_spTime` with the same role. I'll rename it there too, so both variants read alike. That class's threshold is `1f` rather than 0.5, and I'm leaving every number, comparison and call untouched. This is a naming pass only.

All of these are private fields or locals, so nothing outside these classes should reference them. Still, I'll search the project for `_spTime` to be sure nothing else, such as a serialized reference, uses the old name. There is no behaviour to pin down with a new test. The check is that the project compiles, and that a dead bird still fades, splashes and hands off the camera exactly as before.